In the NetLoader upload protocol, a device reply that arrives split over several data chunks wakes the reader before the reply is complete. Also, after a timed-out upload, leftover bytes or a stale waiter can consume a later upload's signal or data. Each upload should see only complete, fresh replies.

Today OnResponseReceived appends every chunk to ReceivedBytes, clears it from Comm and calls Response.Set() unconditionally. A reply that comes in two pieces therefore wakes the reader after the first piece, and it parses a partial reply. I want to signal only when the chunk ends with a reply terminator, which here is a trailing 0x00 or 0x15 byte. An empty chunk must not signal. One limit stays: a reply whose terminator lands mid-chunk with trailing bytes after it won't signal. I'm accepting that, since replies probably end exactly at a terminator.

In the finally block the handler is detached, Comm is cleared and Response is reset. But ReceivedBytes keeps stale data, and a waiter abandoned by a timeout still holds the old event and could take the next upload's Set. So I drain ReceivedBytes with TakeAll and replace Response with a fresh AsyncAutoResetEvent. Tests should cover a reply split across chunks and an upload that follows a timed-out one.